HeroInfoUIManager no longer compiles against the current TutorialManager. Its calls to advance the tutorial pass only the step number, and ShowNextStep no longer takes that form. The project needs to build again, and the hero-info tutorial should keep advancing at step 5 as it does now.

In HeroInfoUIManager there are three places that call TutorialManager.SharedInstance.ShowNextStep(5). One is inside the deferred action that first shifts heroHeadsParentT so the target head sits near slot 5. One is in the else branch of that same block. The third is in the branch where CurrentTutorial[1].Tag is "Equipment". Across the project the other files are being brought in line with renamed APIs, such as GameMode.EndlessMode and LevelMode and ActivityHandler.ToArray(). ShowNextStep probably now takes a second argument too, likely a callback or context object.

I could add an overload or a default value inside TutorialManager instead. Passing null explicitly keeps each call site honest about what it supplies, so I'll do that. I still need to check that ShowNextStep tolerates null for that parameter. A test should confirm that all three paths still move the tutorial to step 5 without a null reference.